The remote diagnostics report caps its list of issues at 32 in three separate places: where the tester diagnostics collect issues, where a report is turned into an upload payload, and where the payload is validated before queueing. The number is typed out by hand in each place. If someone raises or lowers the collection cap and misses the others, reports could be cut short without notice or thrown out as invalid. I want one authoritative limit that every stage follows, so changing it in one place keeps collection, payload building and validation in step.

Today `TesterDiagnostics` declares a private `MaxIssues` of 32 and uses it for its own bookkeeping of issues. The remote-report code cannot see that constant, so it repeats the literal. `Valid` rejects a payload when `p.issues.Length > 32`. The payload builder maps report issues into `RemoteIssue` entries with `.Take(32)`. All three agree today only because someone typed the same number three times.

The risk is drift. If the collector's cap went above 32, the builder would quietly drop the extra issues. If the builder's cap went up and the validator's did not, `Valid` would return false. The builder then throws `ArgumentException("Invalid remote report.")`, so the whole report stays off the queue. Queue only turns that exception into a status line, so the failure would be easy to overlook. Keeping these three in step is an invariant, and it should be written down once.

There are two obvious routes. One is a new shared constant for the remote code. The other is to expose the existing one. I'll widen `TesterDiagnostics.MaxIssues` from private to internal and refer to it from both remote sites. The collector owns the concept of how many issues exist, so it should own the limit. A second constant would just move the duplication somewhere else. Internal is enough because all the users are in the same assembly, and it keeps the value out of any public surface. A const is fine here because it is compiled into the same assembly.

On edge cases: the validator uses `>`, so exactly `MaxIssues` entries pass and one more fails. `Take` yields at most `MaxIssues`, so anything the builder produces passes the length check. A null `r.issues` still becomes an empty array. Zero issues is valid, and the null guard on `p.issues` is unchanged. Nothing else in the validation moves. The category whitelist, the method pattern with its 160-character cap, and the `count < 1` rejection all stay as they are. Other code may still hard-code 32 for the same purpose, such as UI or tests, and that needs a search.

A test should build a report with more issues than `MaxIssues` and confirm two things: the payload holds exactly `MaxIssues` entries, and it passes validation without throwing. A hand-made payload with `MaxIssues + 1` issues should be rejected by `Valid`. The tests should refer to the constant rather than 32, so they keep guarding the invariant if the limit changes.